The interface setup code passes bare numbers (0 for P1, 6 for Analog, 0 for Digital 5) to ValidateAndAddInterface. Nothing says what they mean, and the same number means different things on different interfaces. A reader cannot tell what these values are, and someone editing the mode lists could easily break them. I want each value to say what it stands for at the call site, with behaviour exactly as it is today, so the thermistor setup is easier to read and maintain.

The three places that register thermistor interfaces all call ValidateAndAddInterface with a numeric third argument: 0 for the P1 interface, 6 for the Analog interface and 0 for the "Digital 5" interface. Judging by how the surrounding filters treat these numbers, they are probably the "no thermistor / none" value of each interface's mode parameter. The Analog filter keeps only values below 6 or equal to 9, so 6 is never offered. The Digital filter keeps only values above 2, so 0 is never offered. That fits a "none" value that is handled separately instead of being offered as a choice. Still, nothing in the call names this, and the 0 on P1 looks the same as the 0 on Digital even though it belongs to a different parameter.

I will give each interface its own named value, P1FaultDetectionNone, AnalogInputModeNone and DigitalInputModeNone, and use it at the matching call. I could use one shared "none" constant, but the numbers differ between interfaces (6 against 0), so one name would be wrong for Analog. Two zeros that happen to match would also be tied together even though they are unrelated. Separate names also make clear which mode parameter each value belongs to. I still need to check that these names exist and are visible from this class, and that they hold exactly 0, 6 and 0. If they don't, I have to declare them next to this code.

Behaviour must not change. A test should pin down that the registered P1, Analog and Digital 5 interfaces still get "none" values of 0, 6 and 0. It should also confirm that the restricted fault-detection lists for Analog and Digital still leave out 6 and 0 respectively.